BlackSimManager keeps its own copy of the random seed and exposes it through a public RandomSeed property, although the seed is already handed to the simulation state it builds. This duplicate should go, so that the seed has a single owner and callers cannot read a value that may drift out of sync.

At present the constructor stores randomSeed in a readonly field and also passes it to new BlackSimState(randomSeed, this, firstTurnDecider). The field exists only to back the public RandomSeed getter, so the seed lives in two places. I plan to drop both the field and the property and keep the constructor parameter, since BlackSimState still needs it. That is cleaner than keeping the property as a pass-through to the state. The manager should not be a second source for a value the state owns. Also, if the state ever reseeds or advances its generator, a separate copy on the manager would quietly go stale.

The risk is callers outside this file. Anything that reads RandomSeed, such as replay saving, network sync or logging, probably has to read the seed from the active state or from whatever supplied it to the manager. I still need to search the project and update those call sites in the same change. A test should build a BlackSimManager with a known seed and confirm that the active state holds that same seed, so the value still reaches the simulation without the manager's copy.